The radial sprite's fill edge is placed using Unity's single-precision tangent. We want the tangent evaluated through the .NET math library, in line with the related changes elsewhere, so the fill edge's vertex and UV positions come out consistent wherever the sprite is rebuilt.

In the partial-fill branches, tk2dRadialSprite turns the fill fraction into an angle, takes its tangent with Mathf.Tan, and uses the result as the Lerp factor. Below 0.5 it slides the corner and end vertices from the start midpoint toward the corner. Between 0.5 and 1 it uses 1 − fill and slides the end vertex toward the corner, and the UVs follow with the same factor. I am switching both calls to System.Math.Tan and casting the double result back to float, so Vector3.Lerp and Vector2.Lerp keep their signatures. Mathf.PI and the rest of the angle expression stay as they are. The argument is computed in float and widened implicitly, so only the tangent itself runs in double.

In both branches the angle stays in [0, π/4], so t stays in [0, 1] and there is no blow-up. The point to watch is continuity near fill = 0.5, where both branches should approach t = 1 from their own sides. The other files with matching changes probably hold the remaining Mathf trig calls and still need a look. A test should check vertex and UV positions at fills such as 0.25, 0.75 and just either side of 0.5 against tan values computed independently, within a small tolerance.